The HttpQsCollection ToString wrapper converts its native result with IL2CPP.TalreZoringToManaged, a helper whose name is unclear. The same call appears in many other string-returning wrappers. These should use Il2CppInterop's standard native-to-managed string conversion, so every wrapper hands back managed strings the usual way.

Right now HttpQsCollection.ToString invokes the native virtual ToString through il2cpp_runtime_invoke. It raises any native exception and then passes the returned pointer to IL2CPP.TalreZoringToManaged. I can't tell from the name what that helper is meant to do. The other string-returning getters (Name, Description, and similar) make the same call, so this is a repeated pattern and not a one-off. IL2CPP.Il2CppStringToManaged is the conventional interop call for this conversion, and switching to it keeps the invoke and exception handling exactly as they are. I'm making only that swap here, not wrapping it or adding a local helper.

The other call sites need the same change. Once no wrapper references TalreZoringToManaged, any remaining use should fail the build, so the whole project needs a search for it. A null native return is the edge case to check. The comments in some sibling wrappers describe a zero pointer coming back as null, and I need to confirm Il2CppStringToManaged behaves that way. A test should pin down that ToString on a populated collection returns the same text the native side produces. It should also cover a null result.